Saving the delivery cost tiers by customer cost (for a company, a shop or a shop group) can fail silently. The stored tiers are cleared and then each tier is added again. If the server rejects one of those adds, or it is never sent, nothing reports it. The list is still marked as saved, so later saves skip it and the server keeps a partial set of tiers. A save should say whether every tier was written. When one was not, the list should stay marked as changed so that the next save writes it again.

Right now the three save methods for the customer-cost tier list return void. Each one calls the clear procedure for its key (company, shop or shop management group) and then adds every tier in _objDeliveryCostByCustomerCostList one call at a time. Each add returns a result with a ResultCode, but nothing reads it. _isChange is set to false whenever the loop finishes without throwing, so the only failure the code notices is an exception, which the catch passes to AppCore.detectException.

That causes the reported problem. A tier the server rejects, or one that is probably not sent at all, gives a ResultCode other than 1 and no exception. The flag is still cleared. The controller only rewrites lists whose IsChange is set, so the next save skips this list and the partial set stays on the server. Nothing reaches the caller either, because the method returns nothing.

My fix is to have each method return bool. It returns true only when every add comes back with ResultCode 1, and _isChange is cleared only in that case. I keep looping after a failed add instead of stopping at the first one. The clear has already run by then, so adding the remaining tiers leaves as much of the list on the server as possible, and the flag that stays set ensures the next save rewrites everything. Wrapping clear and adds in one transaction would be cleaner, but these are separate procedure calls and nothing here shows a shared transaction, so that is out of scope. Throwing on a rejected add would just land in the same catch, which logs and swallows the exception. A return value is the only way to get the outcome to the caller. The exception path now returns false after logging, and the flag stays set there too. I will update the summary comment so it no longer says add results go unchecked.

Edge cases. An empty list runs no adds, so the method returns true and clears the flag, which matches the behaviour today. An exception from the clear or from any add returns false with the flag unchanged. A failure in the middle of the list still leaves the server with a partial set, but the object now knows it and says so.

The same pattern has to go into the distance list and the by-time list, so all three list types behave alike. The controller's private setup saves then combine the three list results. SaveList returns that combined result and returns true when _baseCompanyId is 0, since nothing was loaded and nothing failed. The saves of _objCostSetup and _objCostByDay do not feed into that result. Whoever calls SaveList probably needs to act on false, for example by telling the user; that still needs a look.

Tests should fake the add results. With one tier answered with a code other than 1, the method should return false, IsChange should stay true, and the other tiers should still be added. With all tiers answered 1, it should return true and IsChange should become false. An exception from the clear call should give false with the flag still set. An empty list should give true. At the controller level, SaveList should return false when any changed list fails, and true when company id is 0.